The debug console opens with no menus at all. Every console section — console, switches, localization, account, bug report, notifications, cheats, developer profiling tools, and the many test menus for ads, IAP, events, music, tutorials, the vault and so on — is missing. Testers need all of these sections available again, with both their production and test-only entries, so they can inspect and exercise the game.

Right now `debugMenus` is initialized to an empty `IDebugMenu` array, so `RegisterMenus` loops over nothing and the console registers no commands. Even with a populated array, the loop only calls `RegisterProd(this)` on each menu. Any entries that a menu exposes through `RegisterTest` would never appear. I want each menu's test entries registered too, since these are the ones testers rely on. So the fix has two parts: list every menu implementation in the array, and call `RegisterTest(this)` right after `RegisterProd(this)` for each one.

I'm keeping a hardcoded array rather than discovering `IDebugMenu` implementations by reflection. Reflection is fragile under code stripping, and an explicit list also gives a stable order, which probably decides how sections appear in the console. That order runs from console and switches, through the dev tools, to the test menus. Several menu classes probably need to be created or restored in other files, each with a parameterless constructor and both register methods. I still need to check whether `RegisterTest` should be gated to non-production builds, either here or inside each menu. A test should confirm that every listed menu's prod and test entries show up after registration, and that there are no duplicate command names across menus.